Clicking a cross-link inside one of the help files should open the matching page once. At the moment one click produces several navigations. The first matching page opens, then the same page opens again. Finally the raw file name (for example "stoffe.chm") is pushed to the navigation service as if it were a screen key. As a result the back stack fills with duplicates and the last navigation targets a screen that does not exist. Each recognised help-file name should lead to exactly one navigation to its page, and an unrecognised name should not navigate anywhere.

The help-file cross-link handler lowercases the incoming view name and compares it against a series of independent if-blocks. Each match calls `_navigationService.NavigateTo` with the right view model, for example "merkblatt.chm" to MerkblattViewModel. After the last of those blocks the method continues into a second, repeated run of mappings. That run has EVNEVEL_2010 and AwSV with a `CHMParameter` carrying the file path and topic, and Stoffe, Gemisch, BA, FB, PP, VAwS, Katalog, PRIBEBEX and Merkblatt again. After that comes an unconditional tail that navigates to `viewName` itself, with a `CHMParameter` holding only `_TopicUrl` or with no parameter at all.

No block returns, so a single recognised name probably navigates twice through the two runs, and then a third time to a key like "stoffe.chm". No view model is registered under that key. The tail also fires for every name, including ones nobody maps. That is the cause of the duplicated back-stack entries and of the stray navigation at the end.

I could guard the tail with a flag, or turn the whole thing into an else-if chain. But the simplest correct form is to delete the repeated run and the fallback and keep the first run of mappings as the only source of truth. That leaves one navigation per recognised name and none for unknown names. I won't guess a screen from a file name. Before I delete anything, I need to check the earlier run still covers the regulation files and still hands the topic through, so links into EVNEVEL_2010 and AwSV keep their anchor. Once the duplicate code is gone, the imports of `welneNia.Configurations`, `welneNia.Models` and `welneNia.Views` probably have no users left in this file. I'll drop them, but only after the compiler confirms nothing else in the file depends on them.

A test should simulate a help-file link through this handler and assert on the navigation calls. Calling it with "merkblatt.chm" must record exactly one call, for MerkblattViewModel. A regulation file with a topic should record one navigation that carries that topic. An unknown name should record none. Mixed case such as "Stoffe.CHM" still has to match, because the comparison lowercases the input.